In the 3D plot panel, dragging with any mouse button other than the right one (for example while rotating) makes the preview slide along with the pointer, though only a right-button drag should pan it. Also, the transform the panel reports for the current view ignores the current rotation, so anything relying on it goes wrong once the view is rotated.

The property near the top builds its result from the cached extent's fit transform, centred at 0.5, 0.5 with a margin of one twentieth of the smaller panel side, multiplied by `transform`. It leaves out `rotateTransf`. The drawing path's comment says rotation comes from `rotateTransf` inside RecordingPlotGL, so the view that is actually drawn includes it. Callers that map between screen and drawing through this property therefore drift away from what is on screen as soon as the view is rotated. I prefix the result with `rotateTransf * ...` so it matches the drawn view. The order matters: the rotation goes on the outside, after the fit and `transform`. I still need to check that no caller already applies the rotation on its own, or it would end up applied twice.

In the paint path, when `canRotate` is false, `plot.transf` gets a translation by `mouseDelta` unless `fastMove` is set. It does this whatever button is held, so a non-pan drag also shifts the image. I keep the same expression but zero both offsets unless `pressedButton` is `MouseButtons.Right`. This keeps the existing `fastMove` behaviour and does not restructure the code. A test should check that a left-button drag leaves the preview offset at zero, that a right-button drag still pans by the delta with the Y sign flipped, and that the property's transform maps a point the same way the rotated rendering does.